The data source methods in this service don't name their id parameter consistently. AddOracleServerLink and DeleteDataSource spell it `datasourceId`, while DecryptPasswordDataSource and others use `dataSourceId`. It should be `dataSourceId` throughout, so the API reads uniformly and callers using named arguments aren't caught out.

The service passes its calls straight through to `_customStoredProcedures`. The neighbouring DecryptPasswordDataSource already takes `dataSourceId`, but AddOracleServerLink and DeleteDataSource take `datasourceId` with a lowercase "s". Behaviour is unaffected, since each method just forwards the value. The only problem is the naming inconsistency, which shows up in IntelliSense and in named-argument calls.

I'll rename the parameter to `dataSourceId` in both methods and update the forwarded argument to match, leaving the signatures' types and return values alone. One thing still needs checking: any caller that passes `datasourceId:` as a named argument would stop compiling, so I should search for that. An interface these methods implement probably declares the old name too. Mismatched parameter names there don't stop compilation, but I should look and align them if so. This is a rename only, so no new test is required. Existing tests should still compile and pass.